The raid minimap code still uses unclear local names in two places. In the constructor that sets the map's scale and world size, the larger side of the point spread is held in a variable called v. In the point-drawing loop, the blinking "enemy nearby" icon uses height2 and width2, which sit close to height and width, the point's own sizes. These names make the scaling maths and the drawing calls harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

Today the constructor works out the larger of the horizontal and vertical spread between _bottomLeft and _topRight and stores it in v. That value sets _worldToMapRatio as 295f / v and sets _worldSize as a square Vector2(v, v). The comments above it also name v, including the worked example of a 400 by 200 spread and the note that the ratio becomes infinite when every point shares one position. Further down, the enemy-nearby icon is drawn at point_x + width / 2f and point_y + height / 2f, with the sizes width2 and height2, both 20f. A reader can easily mix up width2 with width, which is the point icon's own size.

I am renaming v to world_span, because it is the side length of the square area of the world that the map covers. I am renaming height2 and width2 to icon_height and icon_width. The snake_case style matches nearby locals such as point_x, enemy_icon and up_direction. Both comments that name v have to change with it, or they will point at a variable that no longer exists. The other renames going on in the project are only for readability as well, so this fits with them.

This is a rename only. The ratio, the world size, the icon sizes, the flash-timer check below 0.8f and the AddPart arguments all keep the same values and order. The division by zero when all points share one spot also stays as it is. To test it, I would check that the same set of points still gives the same _worldToMapRatio and _worldSize, and that the icon still draws at 20 by 20.